The concrete canvas/bitmap drawing-context class has the opaque name zyhZ. Every exporter, preview and label-rendering path constructs it. The name says nothing about what the class does, which makes these call sites hard to read and maintain. It should carry a descriptive name that states its role, and behaviour should not change.

Right now this label-rendering file builds zyhZ in two places. One builds it over an offscreen image, passing image.X65bq(), and it is painted and disposed before GetImage. The other builds it over the panel's Canvas when zzhZ.OZ_USE_CANVAS is set, and is then clipped to the panel bounds. The same class is constructed throughout the exporters: GIF, JPEG and bitmap export, Excel and CSV measurement, and page writing. Other files already refer to zzhZ as OZGraphicsBase and to zbjZ as OZRect, so the concrete context should follow that style. I'm calling it OZCanvasDC, since it wraps either a Canvas or a bitmap surface as a drawing context.

This is a pure rename. The constructor arguments, the call order and the dispose and clip handling all stay exactly as they are. Every reference has to move together, including callers in files beyond the ones I've listed, or the build breaks. A successful compile plus the existing image-export and preview tests should be enough. I'll search the project for any leftover zyhZ references, including ones built by reflection or held in strings.